The tube enum member names are inconsistent and hard to read. The "no insert" case goes by different names in different places, and the layout angle default uses a bare number instead of describing the pattern. I want clear, descriptive names used the same way everywhere, so the code reads consistently and stays easy to maintain. Nothing should change in behaviour, in saved or displayed text, or in the defaults.

The tube view model works out `HasInserts` and `IsInsertPricePerLengthRequired` by comparing `InsertType` against `TubeInsertType.NotUsed.Description()`. The latter also excludes `Unknown`. The default `_internalType` is also set from `NotUsed`. Elsewhere, the summary view model builds the "with … Inserts" suffix by comparing against `TubeInsertType.NoInsert`. So two different members stand for "no insert", and if their description texts ever differ, the two checks disagree. The layout default is `TubeLayoutAngle._30`, which names a number rather than the pattern. I'm moving all of these to one set of descriptive names: `None`, `Triangular`, and, in other files, `Plain`, `TensionWound`, `UserDefined`, `Expand` and the like. That way every comparison goes through a single member.

These values are stored and compared as description strings, not enum values. So renaming the members is only safe if each `Description` text stays exactly the same. Otherwise loaded files, dropdown items and the default `_internalType` stop matching. I'll check each attribute, and find every other reference, before building. A test should pin down three things. A new tube reports `HasInserts` false. An `Unknown` insert counts as having inserts but does not require an insert price. The default layout is still the 30° pattern.